The member-access grammar rules in the PHP CodeSense parser build `IndirectVarUse` nodes with a redundant explicit `(Expression)` cast on the `StringLiteral.Create(...)` argument. This happens in the `"} ->"` rule and the `"isMemberOf T_VARIABLE@"` rule. The casts add noise to already dense lambda registrations and make the rules harder to read. I want these two constructions tidied up with no change to what the parser produces for `obj->$name` or `}->` input.

The `"} ->"` rule registered under `isMemberOf` returns a new `IndirectVarUse` whose name expression is an empty string literal at `Span.Invalid`. The `"isMemberOf T_VARIABLE@"` rule under `expression` builds an `IndirectVarUse` spanning from the member expression to the variable name. Its name expression is a string literal holding the variable name minus its leading `$`, at `expr.Span`. In both places the literal is wrapped in `(Expression)`. That cast is probably redundant: the constructor parameter is an `Expression`, and the value from `StringLiteral.Create` should convert to it implicitly. I still want to confirm the factory's declared return type before dropping the casts. The `(Expression)null` in the `"} ->"` rule is different. A bare `null` could make the constructor call ambiguous if another overload takes a different reference type in that slot, so I keep that cast.

The behavior should be identical. The spans stay the same, `name.Substring(1)` stays the same, and the `AstNodeText.SetText` call with `AstNodeText.GetText(expr) + name` stays the same. Only the casts on the literal go away. A compile check is the main gate. It would catch overload ambiguity or a missing conversion. Beyond that, existing parser tests for `$a->$b` and `}->` chains should still produce `IndirectVarUse` nodes with the same name literal, span and stored text.